Calling StopSession when no session is open is not rejected today. It only checks whether an acquisition is running, so it can go on to tear down a session that never started. It should fail cleanly with a clear, localized "session not open" error.

There is a second problem in the helpers that copy between a raw 8-bit image buffer and a bitmap. If a copy fails, for example because the raw buffer is too short, the bitmap stays locked and later use of that image breaks. The bitmap must be released whether or not the copy succeeds.

StopSession starts by checking OnAcquisition and returns Ret_BusyAcquiring if an acquisition is running. It never looks at OnSession. A caller that stops without having started a session therefore runs straight into the shutdown logic. I want a guard at the very top of the method. When OnSession is false, it reports the problem through SetError, using a localized message (Err_MSGUI_Session_Not_Open) and a matching code (BRATETIA_ERR_Session_Not_Open), and returns Ret_Failure. That is how a caller learns why the call was refused. The string resource and the error code probably have to be defined elsewhere if they do not exist yet, and I still need to check that.

I put the session check before the acquisition check on purpose. An acquisition without an open session should not happen, so "not open" is the more basic condition. It should win if both ever held. The busy-acquiring path keeps its current return value.

The bitmap helpers follow one pattern. They call LockBits in 8bpp indexed format and compute padbytes as Stride minus Width. If there is no padding, they block-copy Width*Height bytes with Marshal.Copy. Otherwise they copy row by row, moving through the raw buffer by Width and through the bitmap by Stride. Only after all that do they call UnlockBits. If any Marshal.Copy throws, UnlockBits is skipped. The raw-to-bitmap direction sits inside an outer try/catch that shows a message box. The comment there even says errors are caught rather than thrown, but control jumps to the catch with the bitmap still locked. The reverse direction, from bitmap to raw, has no handler in the method, so the exception leaves it with the lock still held. The next LockBits or paint on that bitmap then fails in a confusing way, far from the real cause.

My fix is to wrap everything after LockBits in try/finally and call UnlockBits in the finally. One option is to check RawImage.Length against Width*Height before copying. That would only cover the short-buffer case and would repeat bounds checks that Marshal.Copy already does. The finally also covers any other failure. LockBits itself stays outside the inner try. If the lock fails, there is nothing to unlock, and calling UnlockBits on a null BitmapData would only add a second exception. The existing outer catch in the first helper still receives the original exception once the finally has run, so the message box behaviour stays the same.

The padded and unpadded paths both sit inside the same try, so a failure partway through the row loop also releases the lock. An odd width such as 501 is the common way to hit that path. The same try/finally change is also being made to the matching helpers in the other namespace, so the two code bases stay consistent.

Tests should cover these cases. StopSession without a prior StartSession returns Ret_Failure and sets the session-not-open error. With a session open but an acquisition running, it still returns Ret_BusyAcquiring. For the copy helpers, pass a raw buffer shorter than Width*Height, with both an aligned width and a padded width such as 501. The first helper should report the error through its catch, and the second should throw. In every case, a later LockBits on the same bitmap must succeed. A normal round trip on a padded image should give back identical bytes.